The toolbar tabs do not receive the command factory through their constructors. They fetch it from the global Ninject container while building their groups, and ImagesTab is one of them. This hides a dependency. It also means the image commands may not come from the factory that belongs to the toolbar's own perspective and current generation. ImagesTab should get its image commands from the factory that owns the toolbar it sits in, the same way the other configuration tabs do. The buttons, icons and tooltips should stay as they are, and the tab should stop depending on the service-locator configuration.

Right now ImagesTab.OnBuildGroups calls Configure.Instance.Container.Get<ICommandFactory>() every time it builds the groups. It then creates the add, delete, download, move up, move down, rotate and show-full-size image commands from that factory. The comment there says the commands are the desktop's and are raised in their own perspective scope. The container, though, knows nothing about which toolbar or perspective is asking. Whatever ICommandFactory it resolves is the one this tab uses, so the tab's commands can drift away from the perspective that owns the toolbar.

I want the factory passed in from outside. That lets whoever builds the tab hand over the factory for the current generation, seen from this toolbar's perspective. ExportTab, ViewsTab and OccurrenceTab are moving the same way at the same time, each taking an ICommandFactory in its constructor. ImagesTab should follow the same pattern so all the tabs are wired alike. Once the container lookup is gone, the Infrastructure.Framework.Configuration and Ninject usings are no longer needed in this file.

Another option would be to keep the service locator and resolve a named or scoped factory from it. That would still hide the dependency and tie the tab to global state. Constructor injection is simpler, and it fits how the tab already receives scope, messageBoxService and currentUser. I'll store the factory in a readonly commandFactory field and add a short doc comment saying what it builds. I'll also update the constructor comment: it should still say no ISqlExecuter is taken, and add that the image commands come from the desktop's command factory.

ExportTab and ViewsTab also take a perspective mediator for their dropdowns. ImagesTab has no dropdown buttons in the groups I'm changing; its buttons are plain ToolbarButtonViewModels built with scope. So I won't add a perspective mediator here, and the buttons keep passing scope. I'm not touching the copy button, because it doesn't go through the factory. Its icon and tooltip constants stay as they are.

Every call site that constructs ImagesTab has to change to pass an ICommandFactory. That is probably the toolbar configuration, or whatever builds the tab list next to the other tabs. I still need to check those places. They should pass the perspective-specific factory, not just grab one from the container again, or the point is lost. The factory is captured once in the constructor, but OnBuildGroups still creates new command instances on each call. So rebuilding the groups still gives fresh commands, just from the injected factory. If the factory should change between generations, the tab itself has to be rebuilt. That's worth confirming against how the toolbar is regenerated.

A test should construct ImagesTab with a fake ICommandFactory and trigger the group build. It should then assert that each image command type is requested from that fake and appears on the matching button. It should also check that nothing touches Configure.Instance. Another check: two tabs built with different factories end up with commands from their own factory.